When a folder in the saved folder list no longer exists, the program misbehaves under Mono. Clicking it should say the folder is gone and drop it from the list and the saved file for good. If it is the current folder at startup, the program should report it and start normally with no folder. Opening a folder or the help PDF should go through the desktop's opener. The test harness needs to support writing these tests.

The test helper App currently writes the saved folder file, MiFP_Directory.dat under ApplicationData/Torviza, with only one folder, and that folder is also the current path. It has no way to read the file back. The new tests need to seed extra folders, including one that never exists, and then check what the program saved after it dropped the folder. So I'm giving the constructor a params list of other folders, which are added after Folder, with currentPath still set to Folder. I'm keeping the file path in one private property so the writing and reading code cannot drift apart. I'm also adding a static SavedFolders that deserializes the DirectoryBucket, because the assertions have to check the list and currentPath that were written, not just the UI.

On the program side, the click handler removes the vanished item while Mono's ListView is still selecting it, and that fails. The removal has to be deferred with BeginInvoke, must clear currentPath, and must remove the item by key. Opening a folder or the help PDF should go through a shared MDUtilities.OpenWithShell, so the Unix xdg-open branch in helpBtn_Click can go. The tests should pin down several things. For a vanished folder that was clicked, the warning text appears and only app.Folder remains on screen and on disk. For a vanished current folder at startup, the list is empty, currentPath is "", the progress bar is hidden, and the folder is not created.